When a player taps "Never" on the level rate-us dialog, the dialog is destroyed but the game never moves on to level complete, so the player is stuck on a paused screen. Every button on the dialog should lead to level complete, as "Later" and rating do.

Opening the dialog pauses the game through PauseResume.pauseGame on the object tagged "Manager". In BtnOnClick, the "Never" branch logs the RateUS:Never design event, destroys the RateUs object and sets UserPrefs.isRatesUS. Then it stops. Per the comment, the Later and rate paths unmute sound and music from the saved flags before moving to level complete. With no state change on Never, the game probably stays paused with nothing on screen.

The fix is to have the Never branch call GameManager.Instance.ChangeState with LEVELCOMPLETIONSOUND and LEVELCOMPLETE, the same transition I expect the other paths use. I'll check that in their branches. I won't add the unmute step to Never, and I'll update the comment so it says every button ends at level complete. A test should tap Never and check that the game state becomes LEVELCOMPLETE, the dialog is gone, and isRatesUS is true.